Helper.dbHelper can now be either the SQL Server helper or the local file helper, so this fragment's shipment queries no longer compile: they read ConnectionString from it directly. The shipment and per-day lookups should build and keep querying SQL Server.

Both queries in this fragment open a SqlConnection built from Helper.dbHelper.ConnectionString and then run SqlDataReader work, one with OID and DAY as parameters. Helper.dbHelper is now typed as iDataHelper. It returns a SqlServerHelper when Settings.WorkOnLine is set and a SqlliteHelper otherwise, so the general type probably has no ConnectionString and these two call sites break the build. These queries are pure ADO.NET against SQL Server, so the smallest fix is to cast to Library.Data.SqlServerHelper at both spots. Moving them onto iDataHelper methods would be a much larger rewrite.

The edge case I still need to look at is offline mode. There dbHelper is a SqlliteHelper, and the cast throws InvalidCastException. Both blocks sit inside a try, so what the catch does decides what the user sees. I have to check that handling before I call this done. A test should show that both lookups still return rows when WorkOnLine is on.